The event time remaining shown in the campaign telop is wrong when a day or more is left. The hours wrap around, so 26 hours reads as 2. Players should see the full total of hours remaining, so that long event countdowns read correctly.

Right now the span is added to new DateTime(0) and formatted with the pattern from GameCommonManager.GetElapsedHMS(). That trick only shows the time-of-day part. Once the span reaches a full day, the days roll into the date field and the hour field restarts, so the countdown under-reports. I could format the TimeSpan directly, but its custom format strings have no total-hours specifier, and I'd rather keep the localized pattern that GetElapsedHMS returns. So I'll rewrite that pattern instead. Every run of H becomes a quoted literal holding (int)span.TotalHours, zero-padded to the length of the run, so "HH" still shows at least two digits. Minutes and seconds still come from the DateTime.

One caveat is that this probably assumes the pattern uses H, not h, and has no literal H already inside quotes, so the patterns still need a look. A test should pin down that spans under a day look the same as before, that something like 1 day 2 hours shows as 26, and that a negative span, which gets clamped to zero, shows zeros.